The help desk text search no longer builds after the Lucene.Net upgrade: the old query parser namespace, constructor and SetDefaultOperator call no longer exist. Free-text search must compile again and keep matching across ID, Name and Description, with every term required.

Right now the search path builds a MultiFieldQueryParser over ID, Name and Description with the WhitespaceAndAtSymbolAnalyzer. It sets AND as the default operator through SetDefaultOperator(QueryParser.AND_OPERATOR), then parses the processed text into a LuceneQueryExpression. With the Lucene.Net 4.8 package, the parser lives in Lucene.Net.QueryParsers.Classic. Its constructor needs a LuceneVersion, and the default operator is a property that takes the Classic Operator enum. So the using directive, the constructor call and the operator line all break.

I am passing LuceneVersion.LUCENE_48 explicitly instead of going through any shared constant, so the version is visible at each call site, and the other search repositories get the same edit. The field list and the use of ProcessLuceneQuerySyntax stay as they are. A test should show that a two-word search only returns records containing both words, and that matches still come from ID as well as Name and Description. Analyzer behaviour under 4.8 probably deserves a look too.